When an EquipmentTransactionConsignment is saved and its record has to be created in another database group, the key column's auto-increment setting is switched off and never switched back. The column metadata is shared, so later ordinary inserts of this type may no longer get a generated key. Saving should still copy the record with the same key into each group. Afterward, and also when a save fails, the auto-increment setting should be back to what it was, so unrelated new records behave normally.

Right now the fan-out save builds one copy per database group. When LoadByPrimaryKey finds no row in a group other than 0, the copy is rebuilt with Clone, given the same IdEquipmentTransactionConsignment, and IsAutoIncrement on that column is set to false right there in the building loop. For a brand-new record (isAddNew), the save loop also turns the flag off before each Save. Nothing ever turns it back on. That column metadata is shared, not owned by the copy, so one save that recreates a missing row leaves the whole type with auto-increment off. Any later normal insert would then try to write an explicit key instead of letting the database assign one.

Flipping the flag back right after the building loop is not enough. The copies are saved later, and each needs the flag off at the moment it is saved. So I will read the flag's value once up front and keep a list of the copies rebuilt with a fixed key. In the save loop, I turn the flag off just before Save, only when isAddNew is true or the current copy is in that list. After every Save I put back the recorded value in a finally block, so an exception from one group's save does not leave the flag off. Restoring after copies that never changed the flag just writes back the same value, so that costs nothing. The comment by the clone also needs rewording, since the flag is no longer changed there.

Tests should cover three cases. After a fan-out that recreates a missing row, a separate new EquipmentTransactionConsignment should still get a generated key. The recreated row in the other group should keep the original key. And when a Save throws, the flag should end up at its starting value.